The carrier settings handlers (noise level, amplitude, frequency, offset, sweep stop frequency, lead pulse delay, phase, duty cycle, symmetry, leading and trailing edge) still use an older set of names for the hardware return code and for the error message box. They no longer match what the rest of the touch UI uses, so this part of the app is out of step with the others. I want these handlers to check setter results and report failures the same way the trigger, modulation and run/copy code does. Each failure should still show a single-button OK error dialog with the same text.

Every carrier handler in this file follows one pattern. It calls a `clsHWInterface.SetCarrier…` setter, or `SetModulationSweepStopFrequency`, and compares the result with `DeviceErrors.ERR_NONE`. On success it updates `objFGDevice.ListFGChannel[(int)m_eChannel].FGChannelCarrier` and refreshes the dependent ranges. On failure it builds a `MessageBoxWnd`, calls `SetParameterMsgBox()`, and calls `SetLabel(MESSAGEBOX_TYPE_E.ERROR, "<Setter> failed!" …, MESSAGEBOX_BUTTON_TYPE_E.OKONLY, MESSAGEBOX_ICON_TYPE_E.STOP)`. It then shows the box modally and ignores the result.

The trigger handlers elsewhere already compare results with `RETURN_CODE_E.RETURN_OK`. The trigger and modulation code now call `SetLabel` with `MESSAGEBOX_TYPE_E.SOFTWARE_ERROR` and two button-type arguments, `MESSAGEBOX_BUTTON_TYPE_E.OK` followed by `EMPTY`. This file's fourth argument is an icon enum, and it uses `OKONLY` and `ERROR`. So it follows a different contract from the one the other callers use, and it probably no longer compiles against the current enum definitions. In the same change, the other files also drop their own variants (`BOX_ERROR`/`BUTTON_NONE`, `MESSAGEBOX_ERROR`/`BUTTON_TYPE_OK`, `UNKNOWN`), so the whole UI moves to one vocabulary.

The fix is a direct rename at each call site. Setter results compare against `RETURN_CODE_E.RETURN_OK`. Error boxes use `SOFTWARE_ERROR`, `OK`, and `EMPTY` as the second button. I considered a small local helper to show the failure box, because the same three lines appear about a dozen times here. I'm leaving that for now. Every other file writes the call inline, and keeping the same shape everywhere makes this alignment easy to review. The intent of each `EMPTY` second button is one OK button, matching what `OKONLY` meant. The icon argument has no equivalent in the two-button signature, so I drop it, and the `SOFTWARE_ERROR` box type probably decides the visual style.

I have to keep the exact polarity of each check. Most handlers test `==` and put the dialog in the else branch. The sweep stop frequency, lead pulse delay and phase handlers test `!=` and put the dialog first. Flipping either form would reverse success and failure. The message texts stay exactly as they are, including that `SetCarrierLeadPulseDelay failed!` is the one that does not append `galvaVia.GetErrorDescription()`. The success paths stay the same. `GetCarrierOffsetRange` after a noise-level set, `ChannelSettings.GetCarrierNoiseLevelRange` after an amplitude set, the duty cycle stored ×100, and symmetry stored as a fraction are all untouched.

Other places probably still use `DeviceErrors.ERR_NONE` or the old message box enum names in files not touched here. I'll search the whole project for those names so nothing is left on the old contract. I also need to confirm that every `clsHWInterface` setter called here really returns `RETURN_CODE_E`. If one still returns a different type, the comparison would fail to compile or quietly compare the wrong thing.

A test should use a hardware interface stub that returns a non-OK code for one setter. It should check that the model is left unchanged and that the dialog is labelled `SOFTWARE_ERROR` with the expected text and a single OK button. With `RETURN_OK`, it should check that the model value and the refreshed ranges update. It is worth covering one `!=`-style handler such as phase and one `==`-style handler such as amplitude, so that a swapped branch would be caught.